On the DVB-T/H screen, the TPS Decoding view shows the decoded TPS values but does not properly label them. Each field, such as Constellation, Guard Interval and MPE, should carry the caption the measurement gives it, placed on the same line as its value and to the left of it. Without that, the values are hard to read.

Today, opening the TPS Decoding soft key under ViewDisplay in the EVMDigitalVideoViewContainer session brings up a DigitalVideoDecodingResultsMetrics control. It probably shows the value labels (B25to26Value, B36to37Value, B49Value and the others) without filled-in captions beside them, or with caption labels that are empty or out of line with their values. I need the caption labels, for example Constellation_label, GI_label and MPE_label, to take their text from the captions the measurement publishes. The alternative is hard-coded strings in the control. Using the measurement's captions keeps the names consistent with the rest of the app. Their layout must also put each caption at the same Top as its value and end at or before the value's Left. The layout and text setup probably live in the control's initialization and update code, which I still need to look over.

The test should find the single metrics control by walking the container's control tree after Redraw. For three sample rows, it should check that the caption is non-empty, sits at the same Top as its value, and has a Right no greater than the value's Left. Three rows covering different bit ranges give good coverage without listing every field.